The code that handles icons dropped onto a project is hard to read. Its local names are a flag called boolsettings and loop variables called _icon and __icon, and the duplicate-name lookup ends in a projection that is never used. Anyone checking how dropped icons are copied, given the first icon's settings, and skipped by name has to keep track of which underscore variable is which. The names should say what each value is, and the drop behaviour must stay exactly the same.

Today the drop handler casts the payload to icons and sets boolsettings to true when the project validates and already has icons, taking settings from project.Icons[0]. It then loops with _icon over the dropped items. For each one it builds a new Icon copied from _icon and clones the shared settings onto it when the flag is set. It adds the copy only if a Where over project.Icons, using __icon as the lambda parameter, finds no icon with the same name. That lookup also has .Select(__icon => _icon) on the end, which maps every match back to the dropped icon. Only Count() is ever read, so the projection changes nothing and just makes the line harder to follow.

I'll rename the flag to shareSettings, the loop variable to dropped, the lambda parameter to existing, and the result to sameName, and I'll remove the Select. I'll keep Count() == 0 rather than switching to Any(). The behaviour would be the same, but this is a naming pass and I want every line to be obviously equivalent. The existing comments still hold as written: dropped icons are copied, settings are cloned per icon, and the name match includes icons added earlier in the same loop. The ordering of the loop, so that later drops see earlier additions, stays as it is.

Similar unclear names elsewhere get the same treatment, for example the tick counter i and the sitting and ar variables in the settings loader. Each is a local or private rename, so callers outside each class are probably not affected, but I'll do a build to confirm. A test should show that dropping icons still copies name, group, source and character data. It should also show that the first icon's settings are applied when present and that a duplicate name, including one within the same drop, is skipped.